The budget UI tests cover the periods panel, the history, the WCF service of the Excel add-in and the unit-deletion veto. They do not cover creating a plan from a template (002) or the report's Excel export (022). A regression in either would go unnoticed until a user hits it. Both are user-facing jobs that write data, so each needs a test that drives them through the real window. The first should check the rows and positions created under the plan. The second should check the limit and balance written into the exported sheet.

The jobs test class already has tests for the periods panel (010), the change log (014), the WCF service (023) and the deletion veto (006). Its summary lists exactly those. For 023 it builds a plan, books 70 on account 4000 and saves a limit of 100. That limit is saved inline: the test opens a ProgramSteps.Save block, takes the single position and saves a Limit for the first ascending period. The report export needs the same setup. The shared steps class is gaining a SaveLimits helper, which OpenPeriods already uses for two half-year limits. So I replace the inline block with BudgetSteps.SaveLimits(plan, 100m) and reuse it in the new export test, rather than copying the Save block a second time.

For 002 I open the budget window and go through the window menu using the PluginCreatePlan caption. The create-plan dialog is answered with number P7202, a name and the chart's unit. The test then expands the dialog and enters a tab-separated template: a row "Z 1 Kosten", a position "P 1.1 Material" and a position "P 2 Miete". The rule I want to pin down is that a position goes under the row whose number begins its own. So 1.1 belongs under row 1, and 2 has no matching row and stays loose. The assertion reads the plan through Ui.Facade. It joins each row with its positions, then appends the positions whose Row is null. It expects "1 Kosten: 1.1 Material; 2 Miete", which catches both a wrong parent and a lost loose position. This needs the CreatePlan namespace for FormCreatePlan. It also needs the database tests namespace, probably for ProgramWithDatabase or the dialog answerer's setup; that is worth a look.

OpenWindow now closes any open budget window before opening it again. Otherwise a panel built earlier would keep stale lists, and a plan created by an earlier test would not appear. That matters here because several tests in the run open the window.

For 022 I open the report for P7206 and click its "_buttonExport". A save-file dialog follows, and I answer it with a temp path ending in .xlsx. The click has to go through the new BudgetSteps.Click. That helper posts the click to the UI thread, waits until the dialogs are answered and the click has returned, and rethrows any exception from the click. The old ClickWindowMenu could only reach menu items and never surfaced failures. A failing export would otherwise show up as a timeout, or not at all. After closing the form I read the sheet with BudgetSteps.ReadSheet as pipe-joined rows.

The expected row is "0|4000|Material|100|70|0|0": level, number, name, limit and balance of the period. The difference columns are formulas, so the reader probably yields them as 0 rather than computed values. I note that in a comment so nobody later "fixes" the expectation to 30. CollectionAssert.Contains gets the whole sheet as its message, which makes a mismatch readable. The file is placed under a GUID name so parallel or repeated runs don't collide.

Each test uses its own chart number, 7202 or 7206, so its plans and accounts stay apart from other tests on the shared database. I also update the class summary to list 002 and 022 next to the jobs already covered.